Several parts of the project refer to user role names that this role enum does not define, such as CaptureIndex, Validator, Admin and ADMINISTRATOR, so that code cannot compile. Every name those callers use should resolve, without changing what the existing roles mean or their numeric values.

Today the enum ends at Error = 8, and the other role names callers use simply do not exist. Some of those names mean an existing role under a different spelling, such as ADMINISTRATOR for Administrator, Indexe for Indexer, or Galtarix and RoleTypeDefault for None. Others, like CaptureIndex, Reporter or Worker, name no existing role. I could rename every caller instead, but the references are spread across many parts, and the sibling enums are taking the same approach. So I give the genuinely new roles their own members after Error, which auto-number from 9. The pure synonyms become aliases of the existing members, so they share those members' values and nothing already stored or compared shifts. Admin goes to Standalone, not Administrator, and I still need to confirm that this matches how callers use it.

There are edge cases. Any switch that lists both an alias and its target as cases will no longer compile, because they are the same constant. ToString on an aliased value may return either name, so any code that relies on the name needs a look. If anything treats these values as bit flags, numbering 9 and up would overlap with the existing values, so that must be checked. A test should pin each alias to its target's value, check that the new members do not collide with the existing ones, and confirm that Error is still 8.